When this view has no sliced background sprite assigned, resizing it for longer text throws a null reference, and the rest of the layout work never runs. The view should still resize and reposition its other parts, such as the OK button, without the background.

Right now the resize routine writes `slicedBg.dimensions` unconditionally. It sets it to the default size grown by `textSizeDelta`, clamped so it never drops below `defaultBGSize`. If `slicedBg` is null, because a prefab variant leaves it unassigned or the background is removed, that write throws. Everything after it then fails too, including moving the OK button down by half the extra text height. The fix is to guard only the background assignment with a null check. I'm deliberately not returning early, so the button offset and any later layout still apply.

Things still needing a look: `defaultBGSize` is probably read from `slicedBg` at setup, which would throw first if the background is null. A test should build the view with no sliced background, feed it text taller than the starting size, and assert no exception and that the OK button still shifts down.